The registration user control still depends on the old `hxpdb` data-access namespace and its generic `UserAccount` / `DataOperations` types, while the rest of the site is moving to a single `WebDataAccess` library with organization-specific classes. Keeping this control on the old names leaves the web project referencing two data layers and blocks retiring the old one. The registration flow should behave exactly as it does today: username checks, the next-step panel switch, and saving the organization once and then looking up the login. It should simply run against the consolidated data-access library.

Today this control imports `hxpdb`. In `ozc` it fills a `UserAccount` with the name, the SHA1-hashed password, the answer field, the industry ids from the `hangye1` control and the address selection, then calls `DataOperations.dw_z` to store it. `checkuser_Click` and `bt1_Click` create a `DataOperations` to run `check_k` and `check_ku`. After saving, the final handler calls `userLogin` to read back the new id and also creates a `Database`. The sibling pages doing the same registration and login are being moved from `DataAccess`/`hxpdb` to `WebDataAccess`. There the entity becomes `Organization`, the operations class becomes `OrganizationOperations`, and the insert is named `AddOrganization` instead of `dw_z`. This control has to follow, or it will not compile once the old namespaces are gone.

I swap the using directive and rename the types and that one method. I don't add aliases or a compatibility shim for the old names, because every caller is being edited together and a shim would keep the old names alive. `check_k`, `check_ku` and `userLogin` keep their names on `OrganizationOperations`, as the other callers show. `Database` is used unqualified here, so it should resolve through the new using, just as `WebDataAccess.Database` does elsewhere. The property names on the entity (`d_name`, `d_pwd`, `second_id`, `a_id` and so on) have to exist on `Organization` unchanged, which the admin page's use of the same fields suggests. It is probably still worth a compile to confirm.

For testing, I would register a new organization through this control and check three things. The row should be written once, with the hashed password and industry ids. The `userLogin` lookup should return the new id. The empty-name and duplicate-name checks should still set `errmessage` and toggle the panels as before.